The share screen's handling of a social-platform authorization check needs to match the authorization service, which now answers on the game thread rather than on a worker thread. The screen still routes the answer through its frame update, which is no longer needed. Separately, when the answer is neither "ok" nor an error, the user gets a generic "Authorization failed." alert (or "授权失败。" in Chinese). The user should see a message only when a real error comes back, using that error's own text. On success, the platform should still be selected.

Right now the callback given to GameService.CheckSocialAuthorize does nothing except store a closure in the authorized field. Update reads that field on the next frame, clears it and runs it. The comment explains why: the answer used to come on a worker thread, and the button state, the list and the alert have to be touched on the game thread. The service now calls back on the game thread, so that relay only adds a frame of delay and an extra field to maintain. I am removing the authorized field and the check at the top of Update, and putting the handling directly in the callback. I am not keeping a queue "just in case". Having two paths would hide which thread we actually rely on. It is probably worth confirming in the service that every path, including error paths, really calls back on the game thread.

The second issue is the default message. errorMessage starts as notAuthorized and is cleared only when the state is "ok". So any state that is neither "ok" nor an error produces a failure alert, which is probably just the user backing out. I will start errorMessage as an empty string, set it from result.Error.Message when there is an error, and keep the "ok" branch setting btn.State and adding the name to list. After that, notAuthorized and its Chinese assignment are unused, so both go.

A test should check three things: an "ok" result marks the button and adds the platform with no alert; an error result shows the error's message; and any other state leaves the button and list unchanged and shows nothing. The remaining code in the callback, probably hiding loadingLayer and showing the alert when errorMessage is non-empty, needs a quick look to make sure the empty-message path skips the alert.